Two methods in the TWindow utilities use local variable names that hide their meaning. In the method that builds a translation unit, the source and target cultures are called `cultureInfo` and `cultureInfo2`. In the font-change notification, the source and target font settings are called `fontFamily` and `fontFamily2`, and the language lookup keys are `key` and `key2`. It is easy to mix up source and target here, and a wrong swap would silently apply the wrong font or culture. Please rename these locals so each one says whether it belongs to the source or the target side. Behavior must stay exactly the same.

Two blocks in this class work on a source/target pair. The first reads the LCIDs of `LanguageDirection.SourceCulture` and `LanguageDirection.TargetCulture`, turns them into `System.Globalization.CultureInfo` objects, and passes them to a `LanguagePair`, which then goes to `CreateNewTranslationUnit`. The second runs only when `Instance.FontFamilyChanged` has subscribers. It builds two `LanguageSettings` objects and two `Language` keys from the source and target cultures. For each side it checks `Instance.StoredFonts.ContainsKey`: if the key is there, it copies the stored `FontFamily` and `FontSize`; if not, it falls back to Tahoma at size 11. It then calls the event with the source settings first and the target settings second.

The problem is only readability. The suffix-2 names carry no sign of which side they belong to. The name `fontFamily` is also misleading, because it holds a whole `LanguageSettings` object, not a font family, and the code assigns to `fontFamily.FontFamily`. Anyone editing the fallback branches or the event call has to trace each variable back to its declaration to be sure source and target are not swapped.

I'll give each local a name that states its side and its role. The cultures become `sourceCulture` and `targetCulture`. The settings become `sourceFont` and `targetFont`. The keys become `sourceLanguage` and `targetLanguage`. I considered pulling the repeated lookup-or-default logic into a helper, since the two branches are identical apart from the key. I'm holding off on that. It would change the structure, not just the names, and the request is for a behavior-neutral cleanup that is easy to review. The renames alone remove the ambiguity that matters. The argument order to `LanguagePair` and `FontFamilyChanged` stays source then target, so nothing outside these methods sees a difference.

These are method-local variables, so no callers, serialization or reflection can depend on their names, and no other file has to change. The one thing I need to check is that each new name does not collide with a field, property or parameter in scope. `sourceCulture` and `targetCulture` are close to `LanguageDirection.SourceCulture`, but those are reached through the `LanguageDirection` qualifier, so they do not clash. I should also confirm that every occurrence of each old name gets renamed, including the indexer lookups on `StoredFonts` in both branches.

Behavior does not change, so no new test is strictly needed. If tests exist around this area, the useful ones check two things. First, when a stored font exists for one language but not the other, `FontFamilyChanged` gets the stored settings for that side and Tahoma at 11 for the other, in source-then-target order. Second, the translation unit is built with the source and target cultures in the right positions.